The footer toolbar of the ribbon's application menu, the strip along its bottom that usually holds an options button and an exit button, is an empty class right now. It has no link to its menu, no settings, no persistence, no app-styling role and no accessibility. So it cannot be configured, saved with the form or styled, and it does not behave like the other ribbon toolbars. It should work as a full toolbar of its menu, with its own settings that serialize and reset, and it should not be draggable or copyable, since a menu has one footer.

Today ApplicationMenuFooterToolbar is a bare subclass of UltraToolbarBase with no members. It does not know the ApplicationMenu it sits under and has no way to reach the ribbon or the toolbars manager. It carries no settings object and has no serialization constructor or GetObjectData. Whatever UltraToolbarBase needs from a concrete toolbar is not supplied: the toolbar type, the UI element type, the settings, the accessible parent and the UIRole. The QuickAccessToolbar and NavigationToolbar classes are being filled in the same way, so I am giving the footer the same shape.

The owner is the ApplicationMenu. It is passed to an internal constructor and re-set in Initialize, because after deserialization the toolbar comes back without it. From there I reach the manager through applicationMenu.Ribbon.ToolbarsManager, and the ribbon style through ribbon.Style, which falls back to RibbonStyle.Standard when there is no ribbon. Each link can be null: a toolbar that is not parented yet, or one being torn down. So ToolbarsManager, UIRole, AccessibleParent and the accessibility notification all guard and return null or do nothing instead of throwing.

Settings are created lazily and hooked to SubObjectPropChangeHandler. They are serialized only when ShouldSerializeSettings is true, which requires an existing instance that itself wants serializing. Reset clears them, and ShouldSerialize ORs them into the base result. On deserialization I read the "Settings" entry, and Initialize passes the new owner to the settings. OnSubObjectPropChanged re-raises settings changes as PropertyIds.Settings and defers only other changes to the base. OnDispose unhooks and disposes the settings, then drops the menu reference after base.OnDispose so the base can still use it. Introducing a dedicated settings class that derives from ToolbarSettingsBase, rather than reusing a general toolbar settings type, keeps room for footer-only options and matches the pattern in the sibling toolbars.

The behavior overrides follow from the footer being a fixed part of the menu. CanBeDragged is false and ShowQuickCustomizeTool is false. Navigate returns null, and Clone throws NotSupportedException because a menu has exactly one footer. For that exception I reuse the existing "RibbonTabItemToolbarCantBeCloned" resource string rather than adding a new one. It is probably worth checking that its wording still reads sensibly here. UIElementType is the ordinary ToolbarUIElement. The class gets [Serializable] and an ExpandableObjectConverter so it expands in the property grid. GetObjectData carries the SerializationFormatter link demand, as the siblings do.

Other pieces have to exist for this to compile and behave. These are a ToolbarType.ApplicationMenuFooterToolbar value, a StyleUtils.Role.ApplicationMenuFooterToolbar role with the matching app-styling role name, and PropertyIds.Settings. ApplicationMenu also needs a FooterDockArea and a Ribbon property, and it has to create the footer with itself as owner and call Initialize after loading. I still need to check each of these, and whether the dock area exposes AccessibilityNotifyClientsInternal. The unused using directives go, and Infragistics.Win.AppStyling comes in for UIRole.

Tests should cover several things. A new footer should not serialize, and it should serialize once a settings property is changed. A binary round trip should keep the settings, and after Initialize the toolbar should point to the menu again. Reset should restore defaults. Clone should throw NotSupportedException, and CanBeDragged should be false. ToolbarsManager and UIRole should return null with no ribbon instead of throwing. A change in the settings should raise a prop change tagged Settings. After Dispose the ApplicationMenu property should be null and the settings should be gone.